The window-resize behaviour that drags borderless windows to resize them depends on newer C# language syntax for its native call. It probably fails to build under the language version or toolchain this WPF client uses. It should compile there, and resizing should work exactly as before.

Today `ResizeWindow` sends `WM_SYSCOMMAND` through a `user32` `SendMessage` import. Its signature uses the `nint` keyword for the handle, `wParam`, `lParam` and return value. It also casts `61440 + (int)direction` to `nint`. `nint` is a native-sized integer keyword that needs a newer C# language version, so this probably breaks the build under an older language setting. The call already passes `System.IntPtr.Zero` for `lParam`, which shows `IntPtr` is the type the rest of the code expects.

I could raise the project's language version instead, but that is a project-wide change for one declaration. Spelling the types as `System.IntPtr` has the same runtime representation and marshals the same way. The explicit cast from `int` to `IntPtr` keeps the wParam value 61440 plus the direction. To verify, the project should build, and dragging each edge and corner should still resize the window.